The test suite builds a fake main window in several places. Some tests do it in a constructor, and the save/import test sets Params.iSysteme.MainForm itself and then clears it in its Finally block. This duplicates setup, makes the results depend on the order the tests run in, and still leaves out parts of the real startup, such as the status bar. I want the test program to set up the main window once, the way the application does at startup, so that reports and other screens can rely on it in every test.

Right now the refused-entries check in SauvegardeTests sets Params.iSysteme.MainForm to a new MDI container just before it opens frmEditionEcrituresRefuseesImportation. A comment explains why: the report's waiting window needs the main window. Then the Finally block sets MainForm back to Nothing. That reset is a hazard. Any test that runs after it and opens a report, such as the EtatsTests cases, loses the window unless it rebuilds one itself. EtatsTests does rebuild one in its constructor, along with TailleZonePrincipale, so the same setup now lives in two places.

The Programme fixture already plays the part of application startup. It copies the databases and sets the executable path. I am moving the main-window setup there, modelled on frmMain_Load. That means an MDI form holding a StatusBar with one panel, assigned both to MainForm and to FenetrePrincipale, plus the working-area size. Once that is in place, this test no longer assigns MainForm, no longer clears it in Finally, and the comment loses its note about the main window. The Finally still deletes the agfbro and agfecr rows. To check the change, the refused-entries report and the motifs report should both still return records (NoRecord false) without any local window setup. It also needs to hold when other tests run before or after this one.